The DB2 data type widget can't be created from code that just does new on it, as the stored procedure and UDF wizard pages do for their return type and parameter type widgets. It should build its controls and be ready to use, with length error messages and the encoding and subtype control positions in place, so the wizards can open.

The wizard pages create IBMDB2DataTypeWidget with no arguments, and this class has no constructor that sets it up. So InitializeComponent never runs and the state the rest of the widget relies on is never built: the m_LengthErrorMessage lookup, the starting IBMDB2DataTypeObject, and the saved positions of the encoding schema and character subtype label and combo box. I'll add a public parameterless constructor that does this work. It calls InitializeComponent first, because the positions have to be read from controls that already exist. It sets IBMDB2DataTypeObject to null, so the widget starts with no type bound. It copies each key and message pair from the LENGTH_ERROR_MESSAGES table into a SortedList for lookup by key.

The positions are saved at construction because, as the class comment says, several controls share a spot and SetTheParamTypeAttrs shows at most one of each. The designer locations are the baseline to move back to. The handlers still need a look to confirm they cope with a null type object. The exceptions using seems unused now, but the file still needs checking. A test should build both wizards, since that creates four widgets, and check that every table key maps to its message.